Every place in the flasher that builds a frame for the DB9 serial link writes the closing trailer byte as a bare 0xFF literal. The header bytes are written the same way, for example 0x49 and 0x4F in the protect-command path. The same magic number is repeated across the main flashing logic, the special-command paths and the UI panels. Anyone reading these sites has to know the protocol to tell what the byte means. Changing the framing later would mean hunting down every copy and hoping none is missed. All senders should take the frame footer, and where they set them the header bytes, from one shared named definition of the DB9 framing. The bytes on the wire must stay exactly the same.

Right now each command builder in this file assembles its frame the same way. It puts the header into FlashBuffer.TX_Serial_Data, computes a checksum with ConfigurationCMD.CS_Add_m over everything so far, appends that checksum, and then appends a literal 0xFF as the trailer. After that it sets db9.Special_cmd, clears db9.BufferRX and sends. The comments already say that the trailer comes after the checksum and is not counted in it. Nothing is broken. The problem is that the framing byte is a magic number copied into every builder, here and in several other files.

My fix is to point every trailer append at the named footer in the DB9 framing definition, DB9.HAEDER_FOOTER.FOOTER. Inside the DB9 class the same constant is used unqualified, and HEADER0/HEADER1 replace the 0x49/0x4F literals there. I keep the name's spelling as it is, odd as it is, because call sites elsewhere must match it. I considered adding a local helper in each file that appends the checksum and footer together. I decided against it, because the builders differ in small ways. One, for instance, has to compute the checksum only after a length patch. Folding those steps together would risk changing the ordering. A one-for-one substitution keeps each builder's sequence exactly as it is.

The constant has to convert to a byte and have the value 0xFF. If it were a non-constant int, List<byte>.Add would not compile. If it had another value, every frame would break. The checksum is still computed before the footer is appended, so the footer stays out of it. The trailer appends in this file sit in the main flow and in nested branches, and every one of them gets the same substitution. Beyond this file, the other command builders, the UI panels that reach db9 through MainWindow, and the DB9 send states need the same change. A search for leftover 0xFF literals used as trailers is worth doing afterwards, taking care not to touch 0xFF values that are real data.

A test should build each special-command frame and assert that the bytes are identical to what they are today. That means the header, then the checksum over the bytes before it, then a final byte of 0xFF. It should also assert that the footer is not part of the checksummed range.